The generic out-queue classes in BiDiBLib name their type parameter after the item classes they are meant to hold. In the client out-queue, the parameter NetOutClientMessageQueueItem probably shadows a class of the same name. Inside the class it therefore means "any type", not that class, which misleads anyone reading or editing it. A redundant cast in GetMessage adds to the confusion. The queues should read as ordinary generic containers, with no name clash, and behaviour and callers should stay exactly as they are. The sibling queues share the same problem and should be made consistent.

NetOutClientMessageQueue declares its type parameter as NetOutClientMessageQueueItem and uses that name throughout. It appears in the backing Queue, in Submit, GetMessage and the Clear overloads, and in the temporary queue used for filtered clearing. Because a type parameter hides any outer type with the same name, every use inside the class refers to the caller's type argument and not to an item class. The sibling BiDiBMessageQueue already has a doc comment warning about this trap. In GetMessage the Dequeue result is also cast to the parameter type, which does nothing because the queue is already typed by that parameter. Both are readability problems, not runtime bugs.

The obvious fix is to rename the parameter to T. I could instead drop the generic and hard-wire the item class, since the names hint that was the intent. But that changes the public surface and could break callers that instantiate the queue with some other type. Renaming keeps the class generic and leaves its API shape alone. Type arguments bind by position, so existing code such as NetOutClientMessageQueue<NetOutClientMessageQueueItem> still compiles unchanged. I also remove the cast in GetMessage. Behaviour stays the same in every case. The blocking wait on FWaitHandle still happens first. An empty queue still returns default(T). Clearing with a null criterion still clears everything, and filtered clearing still keeps order through the temporary queue.

NetOutMessageQueue and BiDiBMessageQueue get the same rename, and the same cast removal where it applies. In BiDiBMessageQueue the warning comment goes, since it no longer describes anything. Its Count can return from inside the lock rather than copying into a local. I should grep for any remaining references to the old parameter names inside these classes. Tests need to pin down that behaviour is unchanged: items come out in FIFO order, a non-blocking GetMessage on an empty queue returns default, and Clear with a predicate removes only the matching items while keeping the rest in order.